Opening a modeless task window always disables the desktop application shell window. Some callers need the shell to stay usable while their modeless window is open. I want a way to opt out of this disabling per host, with the default behaviour kept as it is.

When the modeless task window target is handled, the code sets Task.MainTaskWindowSetEvent and wraps _appshell.WindowHandle in a Win32Window. It then calls EnableWindow(false) on it, with no condition. So every modeless window locks the shell, and no caller can keep the desktop interactive. I'll add a settable boolean property, PreventModelessDisablingDesktop, next to the Task property. The disable call runs only when that property is false. Since it defaults to false, existing callers behave exactly as before. A property fits better than a new message parameter because the choice belongs to the host configuration, not to each request. The event set and the SuccessResponse keep running either way.

Other code probably re-enables the shell when the modeless window closes. I still need to check that re-enabling an already-enabled window is harmless. Whoever wants the new behaviour has to set the property, and those callers need a look. Tests should check that the shell is disabled by default, stays enabled when the property is true, and that the success response still comes back in both cases.